The UI test TheErrorPopupsAddLaterEndsTheScan no longer describes how the Z-Wave guided flow should behave. It should be dropped from the web test suite so that the suite only checks current, intended behaviour and a stale expectation stops failing or misleading.

The test signs in "zwaveuser" and reaches the Z scan through OnTheZScan. It then sets the mock hub's ZDeviceInInclusionMode to a "Garage sensor" of kind "unknown" and waits up to 30 for AddDeviceLaterButton to become usable, which it takes as the error popup. After clicking that button it expects RemoteReadyToSyncView and asserts that ZScanView has gone. Its comment says the extender upgrade carries on to the sync with nothing listed. This behaviour, where "add later" on the error popup ends the scan and jumps straight to the sync, is probably no longer what the flow should do, so the test pins down something obsolete.

I'm removing the test outright rather than rewriting its assertions, since the task asks for the test to go and not for a new expectation to be encoded. The surrounding tests, such as the group-add one, are left as they are. OnTheZScan and InInclusionMode still need a look in case this test was their last caller, although no other code file changes with this.